Many repositories' paged search methods repeat the same steps by hand: clamp the page, default the page size, count, skip, take, and build a PagedResult. The copies already disagree on invalid page sizes: some default to 20, others clamp to 1. Paging should behave the same way everywhere and be defined in one place.

Right now each filtered search (events, policies, documents, employees, timesheets, attendance logs and exceptions, payroll adjustments, performance goals and reviews) computes page with Math.Max(filter.Page, 1). It then counts the filtered query, applies the ordering, skips (page - 1) * pageSize, takes pageSize, and wraps the result in PagedResult. The copies have already drifted. Most use PageSize < 1 ? 20 : PageSize, but PerformanceGoal, PerformanceReview and GetTopPerformersAsync use Math.Max(pageSize, 1). The same bad input therefore gives a different page size depending on the entity.

I'll add one ToPagedResultAsync(page, pageSize) extension on ordered queries and make each search end with it. Taking an ordered query means a caller can't page without an ordering. I need to settle the invalid page size rule once, and a test should pin it down, along with page clamping to 1 and the total counting the whole filtered set rather than just the page. GetTopPerformersAsync returns a tuple, so it has to unpack the result.